In the companion wizard, set-mode operations (those started through the set-mode operation manager) never show up in the wizard's operation area, and the wizard does not close them when the manager asks it to. Their controls should appear in the set-operation wizard step, under the label the operation provides, and should close properly when removed. Teardown should also stop leaking the object-selection subscription on the check-up view.

Right now the companion hooks up the command handler's can-execute event and similar events, but it never listens to SetModeOperationManager. So when a set-mode operation raises InsertControl with a FrameworkElement, a LocString label and an image name, nothing happens in the wizard. When it raises RemoveControl, nothing closes either. I'll subscribe to both events next to the existing handler subscriptions. InsertControl goes to a small handler that calls SetToWizardStep with WizardStep_SetOperation.ID, the element and the label, and ignores the image name. That way the control lands in the set-operation step and doesn't get dropped into whatever step is current. RemoveControl can go straight to the existing CloseOperation, so I don't have to write a second close path. Both subscriptions have to be undone in the teardown method next to the handler unsubscription. The manager is a singleton, so forgetting this would keep the companion alive and let a stale instance react.

While I'm in teardown, there's the ObjectSelected unsubscription. It currently sits inside the nesting controller block and falls back to that controller when the check-up controller is null. That means it is skipped entirely when the nesting controller is missing, and it may detach from the wrong controller. I'll take it out of that block and unsubscribe only from the check-up controller, and only when it isn't null. A test should check that an InsertControl puts the element into the set-operation step, that RemoveControl closes it, and that after teardown neither event reaches the companion.